The SQL command visualizer always opens its text read-only, even when the debugger allows the inspected object to be replaced. This means a user cannot fix a query in the window and send it back to the program being debugged. The editor should allow editing whenever the debugger permits replacing the target.

Right now the visualizer passes a hard-coded false as the fourth argument to FormMainTextEdit.Init, and that argument controls editability. The window therefore never offers editing, even though some edits can travel back to the target. Judging from the other visualizer, which returns edits through TransferData, the way back already exists. The flag is what blocks it. The debugger reports through objectProvider.IsObjectReplaceable whether the target may change, so I pass that value instead of the constant. I could have hard-coded true, but that would invite edits that the debugger cannot apply. The sibling SQL visualizer gets the same fix so the two stay consistent.

The edge case is a non-replaceable object. The window must stay read-only there, and no edit should go back to the target. The exception-message display and the SQL language setting stay as they are. A test should open the dialog with a replaceable provider, type new text as a user would, save, and check that the command text is changed. It should also check that Exit, or a non-replaceable provider, leaves the command text as it was.